The startup tests don't check what the main window shows when the licence is in its grace period. A regression could hide the warning, leaving users unaware their licence needs attention. The tests should confirm that the main window shows the grace-period warning, with the correct localized text, above the pages.

The existing startup test opens `MainWindow`, checks the keyboard shortcuts dialog, and closes the window. It never builds the view model with a licence state, so the `LicenseBanner` border in the window layout goes unexercised. I'll extend that same test rather than start a new fixture, since it already runs on the UI dispatcher and has `SettingsPath` ready. After the first window closes, I create a `LicenseService` seeded with a `LicenseState` of `LicenseTier.Personal` and `LicenseProofState.GracePeriod`. I pass it, along with a fresh `UserPreferencesService`, to `MainViewModel`, then show a second window. Both the service and the view model are disposed with `using var`. This needs the `Core.Services.Licensing` import.

The assertion looks for exactly one `Border` named `LicenseBanner` among the visual descendants and requires it to be visible. `Single` also catches a duplicated banner. For the text, I compare a descendant `TextBlock` against `LocalizationService.Current.GetString("License.Warning.GracePeriod")`, not a literal string, so the check holds under any active culture. It also confirms that the banner is bound to the grace-period key specifically. The window is closed at the end.